A block's random idle has two bugs. When the idle loop has switched the animator off on the default idle state, a following hit or heal never plays, because the trigger is set on a disabled animator. After a hit or heal, asking for idle again starts a second idle coroutine next to the one still running, so idle picks and blends overlap. A hit should always be visible, and only one idle loop should ever run.

Today PlayRandomIdle just calls StartCoroutine(IRandomIdle()) and keeps no handle. SetState(Idle) returns early only when curEvent is already Idle. A hit or heal sets curEvent to something else but leaves the old loop running, so the next Idle request starts a second loop. The blend from DOVirtual.Float is also fire-and-forget, so an old blend can keep writing IdleState after a new loop has begun. I will keep the Coroutine in a field, stop it before starting a new one, and keep the Tweener so it can be killed as well. Calling Kill on a Tweener that is still null should be harmless in DOTween's extension, but I should confirm that. I prefer this to adding a "running" flag, because the restart is meant to replace the loop, not be skipped. Separately, when isDisableAnimatorOnDefaultState has turned the animator off, SetState needs to re-enable it before the trigger switch.

Stopping coroutines makes it more likely that the animator is gone while a loop waits. Both layerCount waits, here and in MyBlockRandomAni, should check that animator is non-null before reading layerCount. The test should pin two things down. A block left asleep on the default idle gets its animator back on after SetHit. A subclass that counts frames in its idle loop runs exactly one frame per frame after a hit followed by an Idle request, not two.